When the player is turned to face the door spot before it opens, the turn sometimes spins the long way round, nearly a full circle, if the start and target headings sit on either side of 0/360. The turn should always take the shortest direction.

RotatePlayer increases tempTime each frame and assigns Vector3.Slerp of playerTrans.localEulerAngles toward playerPos.localEulerAngles. That treats the Euler triple as an ordinary vector, so a heading just below 360 and one just above 0 look far apart, and the blend sweeps through every angle in between. Wrapping or normalising the angles by hand would be fragile once more than one axis is involved. Blending the rotations themselves with Quaternion.Slerp on localRotation and playerPos.localRotation takes the shortest arc by design. Like Vector3.Slerp it clamps t, so once tempTime reaches 1 the player's rotation equals the target.

The completion check afterwards still compares localEulerAngles. Once the rotations match, both Euler readings come from the same rotation, so the door should still open. It is probably worth confirming that this equality holds after the new blend. A test should turn the player from a heading just under 360 to one just over 0, check that the heading passes through 0 rather than 180, and confirm that the door still opens at the end.